The user-enumeration routine hides failures. When the Graph call is refused (for example, an app without permission gets Forbidden) or the tenant can't be reached, it quietly stops paging or swallows the exception and hands back a partial or empty mailbox list that looks like success. Callers can't tell "no users" from "request failed." I want failures to surface as exceptions, with the HTTP reason (such as "Forbidden") as the message for non-success responses. I also want the per-page HTTP objects and the previous token handler released so repeated calls don't leak resources.

Right now the method builds a fresh OAuthMessageHandler on each call without disposing of the old one in messageHandler. It then pages through results. In the second paging loop, a non-success status simply breaks out, so the caller gets whatever was collected so far. The whole body sits in a catch (Exception) with an empty block, so token failures, bad tenants and network errors all disappear. The HttpRequestMessage, HttpResponseMessage and StreamReader for each page are never disposed.

I'll replace the break with throwing an HttpRequestException that carries response.ReasonPhrase. A test can then assert the message is "Forbidden" for an ungranted client. I'll rethrow from the outer catch so other failures, like an unknown tenant, reach the caller. I keep the catch with a bare throw and don't delete it, because that keeps the stack trace and matches how I'm handling the sibling content-retrieval method, which gets the same throw-instead-of-break treatment. Disposal uses using declarations on the request, the response and the reader, scoped to each loop iteration. I also dispose of the prior messageHandler before creating a new one. The first paging loop guards its body with an IsSuccessStatusCode check, so its failure path probably needs a separate look.

One edge case is that the list passed by ref may already be partly filled when a later page fails. The test should use a fresh list and assert it stays empty after both failing calls: the Forbidden case with ungranted credentials, and a foreign tenant that throws some exception.